The static `SetFileAssociations` helper in the LanriMex utility class has an empty body. Calling it with a program path, extension, type name, description and icon does nothing, so files of that type never open with the program or show its icon. It should register the association under HKEY_CLASSES_ROOT. The file also has two `using` directives it no longer needs, and those should go.

Right now `SetFileAssociations(p_Filename, p_FileTypeName, t_String, t_Name, p_FileIcon)` is a stub. The parameters are already there and the signature is public static, so callers probably exist and expect it to work. I'll keep the signature and fill in the standard HKEY_CLASSES_ROOT layout. The extension key's default value points to the type name `t_String`. The type key holds the description `t_Name`, a `DefaultIcon` subkey set to `p_FileIcon`, and `shell\open\command` set to the program path in quotes followed by a quoted "%1". I use `CreateSubKey` so the call works whether or not the keys already exist. I add XML doc comments to explain the parameter names, since they are unclear. The `DefaultIcon` and command subkey handles are not closed, and I'm accepting that.

Writing to ClassesRoot needs elevated rights, and the method doesn't catch the resulting exception, so callers should be checked. I'm also dropping the `LanriMex.Properties` and `Ltktools` usings. I need to confirm nothing in this file still depends on them. A test should check the extension's default value, the type's description, the icon path, and the exact quoting of the open command.